Several local names in the main menu code are unclear or misleading, and this makes the options menu and its helpers hard to read and maintain. The voice-over and on-screen-text submenus sit in variables whose names point to songs or subtitles. The loop that turns text objects back on uses a numbered placeholder name. The counter that walks neighbouring menu entries has a name that says nothing about what it counts. I want names that say what each thing is, as part of a wider naming cleanup across the project, with no change to how the menus behave.

In MenuSystem the options menu builds one submenu per setting. Each submenu gets an enable item and a disable item, and each item runs a small action and then calls SDH.SaveGame. The voice-over submenu is stored in srt_song and the text-present submenu in srt_onScreen. Neither name fits what it holds: the first toggles ACM.ToggleVoiceOver and the second sets SDH.Data.TextOnScreen. The MenuNode Name strings, "Voice over submenu" and "Text present submenu", already describe them correctly. Further down, the dyslexia submenu is called dyslessiaOption. Only the two names I can explain clearly go to voiceOverSubmenu and textOnScreenSubmenu, in line with gameSpeedSubmenu nearby. I leave the dyslexia one alone for now.

EnableAllTextInCollection loops with text1, which I rename to text. The name doesn't collide with anything, since the type is Text and C# is case sensitive, so it compiles the same. In the panel-painting loop, ele starts at 1 and goes up each time countIndex goes down. It is added to or subtracted from Controller.ActualItemIndex depending on sum, and the result is wrapped by GetLoopIndex. So it is the distance from the selected item, and offset says that. The loop bounds and the arithmetic don't change. The panel at the highest index still gets the nearest neighbour, and the entries grow further from the selection as countIndex drops to 0.

The same cleanup touches other classes. TranslateText's tmpText_uu becomes legacyText, because it is the legacy UI Text next to the TMP_Text. PauseMenu's PaintPanel parameter stops hiding the selectedText field. GameManager's local gameObject stops hiding the inherited property. Player's local isLocking, which hides the field and forces this.isLocking, becomes enemyInRay. I'm doing these as plain renames and not restructuring anything, because the goal is readability with identical behaviour. Each renamed identifier is local or private, so no other caller needs updating. The only exposure could come from Unity serialization of private fields, and the renamed fields in this group probably aren't serialized, since they have no SerializeField attribute. That is worth a quick look.

No logic changes, so a test would just pin down that behaviour holds. In the options menu, the voice-over enable and disable items should still toggle voice-over and save. The text-present items should still set TextOnScreen and save. Scrolling the main menu should fill the side panels with the same wrapped neighbour labels in both directions as it does now. Calling EnableAllTextInCollection should still activate every Text in the array.